The per-country flags on LockedCountries are named as if a value of 1 means the country is locked. The code actually treats 1 as unlocked: setting it hides that country's lock overlay. Anyone reading or extending the unlock logic is misled. The flags should be named for what they mean, with behaviour unchanged.

LockedCountries holds nine static ints, chinalocked through Italylocked. Its Update method checks each one and, when the value is 1, deactivates the matching entry in LockedCountriesGO (indices 0 to 8). That hides the lock cover for that country. In LockedButtonScript, a switch on WBC.gameObject.name sets the matching flag to 1 for names like "ChinaInfo" or "ItalyInfo". So a value of 1 means the country is unlocked, and the "locked" suffix states the opposite. I could invert the meaning so that 0 means unlocked. That would change the default state of every country, because static ints start at 0, and it would need every comparison flipped. Renaming to chinaunlocked, Egyptunlocked and so on keeps the values and the logic exactly as they are. I'll keep the existing odd capitalisation, lowercase china and capitalised others, so the rename stays mechanical.

Because these are public statics, every reference has to change in the same edit: the declarations, the nine checks in Update, and the nine assignments in the switch. Any other script that reads or writes these fields probably needs a search across the project too. Otherwise it will stop compiling. Unity serialises only instance fields, not statics, so scenes and prefabs should not lose data. A test should pin down that triggering unlock for each Info name still deactivates the same LockedCountriesGO index as before.